The charts page does nothing useful yet. Its list of chart sources is empty, picking a source only remembers the choice, and no chart can be opened or read. It is also not one of the start page's sections, so the user cannot reach it the way they reach the other catalogues. I want Charts to be a section of the start page that lists the known chart sources with Billboard among them. Picking a source should show its charts as tiles, with Billboard opening its own page. Opening a chart should show its tracks.

Right now `ChartsViewModel` derives from plain `ViewModelBase`. `ChartsServices` starts empty and nothing ever fills it. `SelectService` only assigns `SelectedChartsService`, and `ChartsServiceImage` is a no-op whose comment defers the work to "the charts job". `ChartsTab` and `SelectedChartTab` exist, but nothing ever puts charts into the tab or sets the opened chart. The view has its shape, but there is nothing behind it. The page also has no page key and no place among the start page's sections, so there is no normal route to it.

I want it to derive from `SectionViewModelBase`, named "Charts" and in the `ServicesGroupKind.Catalogues` group, with its logo keys set to `WebUrl` and `PageKey` returning "ChartsPage". Explore is getting the same treatment, so both catalogues sit beside the music services on the start page. The constructor fills `ChartsServices` with the sources: Billboard, TikTok, Soribada, Naver VIBE, FLO, Defected, HDtracks and You42. Each non-Billboard source carries named charts, and each chart is paired with a reader delegate such as `SoribadaDailyChart` or a lambda over `NaverVibe` with the right path. Those readers come through the static import of `WebUrlReaders`, and I still need to check that every one of them exists with a compatible signature. The `ChartsServiceViewModel` constructor also probably has to accept these name/reader pairs and turn them into `ChartTracksTabViewModel` tiles. Since `ChartTracksTabViewModel` now takes a `Func<Task<ImportedContent>>` and reads in `LoadAsync`, nothing is fetched until a chart is actually opened.

Billboard is the exception. It has no tiles here and sets `PageKey = "BillBoardPage"`, because `BillBoardViewModel` shows its charts in rows of its own and reads them itself. A simpler option would be a separate view model per source. I prefer to reuse the one `TilesTabViewModelBase` for every source instead. A new `Select` method sets the title to the source's name, clears `OpenedTab` and `Tabs`, copies in the source's charts, and then navigates to the service's page key. Per the doc comment, I expect that key to default to "ChartsTabPage". `ChartsServiceImage` stays a no-op, but now for a real reason: the logos ship with the program, so nothing needs loading when a tile appears.

Opening a tile goes through `ChartsTab.TabOpened`. The handler sets `SelectedChartTab` and navigates to "ChartsContentPage". The cast is `as ChartTracksTabViewModel`, so a tab of any other type would leave the selection null. Only chart tabs are ever added, so that should not happen, but it is worth keeping in mind. I also hand the page's `BackCommand` to `ChartsTab` so back works the same from the tiles. Along the way I replace the fully qualified names with usings.

Edge cases. `Select` must ignore a null service, since the command can fire with no parameter. Choosing a second source must not leave the first source's tiles or opened tab behind, which is why the tab is cleared before it is filled. Navigation is guarded with `?.`, so tests without a navigation container still run.

Tests should check that the constructor lists the eight sources in order and that Billboard's page key is "BillBoardPage". Selecting a source should set `SelectedChartsService` and the tab title, and make `Tabs` equal that source's charts. Selecting another source should replace the tiles rather than append to them. A null selection should change nothing. Raising `TabOpened` with a chart tab should set `SelectedChartTab`.